When session or classroom data is loaded in the business layer, each record comes back without its status. The state field on the source item is ignored, so the screens and logic that work with these records cannot show or act on it. Each loaded record should carry its status.

The mapping loop in AppNeg copies each source item into a data object. It converts TipoAulaID, UbicacionID, ConfirmadoSN, Referencia, DireccionAula and Observaciones to strings, trimming all but ConfirmadoSN and guarding the optional ones against null. It never reads EstadoID, so the entity has nowhere to hold it and consumers get nothing. I am adding a string Estado property to the entity in PeldeZa, and here I fill it with one assignment, data.Estado = item.EstadoID. I am not wrapping it in Convert.ToString plus Trim like its neighbours. That only compiles if EstadoID is already a string; if it is a char or a number, I will need Convert.ToString after all.

A null EstadoID will pass through as null, not as an empty string the way Referencia is handled. I still need to check whether any consumer expects a non-null value, and whether a trailing space matters for fixed-width columns. A test should load a record with a known EstadoID and assert that Estado matches. It should also cover a record with a null state.